The calibration sweep and the second calibration window each decode the selected cell region from a raw frame with their own hand-written offset arithmetic. They should share one way of reading the region and computing its mean and deviation, so the two windows cannot drift apart.

Right now the sweep loop builds a double array of size (xn - x1 + 1) * (yn - y1 + 1). It walks y outer and x inner and reads each value with BitConverter.ToUInt16 at (y * BytePerFrame + x) * 2. It stores that array in drv, its plain average in drp, and the population standard deviation around drp[i] in drq. The other calibration window repeats the same offset formula through i / width and i % width. Two copies of this byte arithmetic are a source of mismatched bugs. I want both to take the region from one shared frame-reading type that yields an int[,] grid of rows by columns. I also want mean and deviation to come from one shared statistics helper.

Flattening the grid with Cast<int>() enumerates it row-major, which keeps the old y-outer, x-inner order in drv. I still need to check that the shared Mean does not fall into integer division. I also need to check that Deviation divides by n, as the current inline code does. A test should feed a known frame and region and confirm that drv, drp and drq match the current values exactly.